The story tests carry an internal "J29" tag in their class summary and in both test method names. That label means nothing to someone reading the tests or the test runner output, and it ties the names to a numbering that may not last. The tests should be named and described purely by the behaviour they check.

The StoryTests class has a summary that starts with "J29:". Its two facts are J29_StoryPlaysEachLineAndItsEndIsSentBeforeTheResult and J29_RetireKeepsThePartOnTheServerAndGoesHome_AMissingStoryGoesHomeToo. The rest of each name already describes the behaviour: a story plays each line and sends its end before the result, and retiring part-way keeps the part on the server and goes home. So the prefix only adds noise. I'll drop it from the summary and from both method names and leave the wording otherwise unchanged. I considered swapping the prefix for a trait or category, but nothing here needs grouping by that code, so plain removal is simpler.

The test bodies stay as they are, including the AtStory setup, the LogIn script and the app.Run steps. The tests should pass exactly as before under their new names. Only this file changes, though the same prefix probably appears on sibling test classes and should be removed there in the same way. Anything that filters tests by the "J29_" name, such as a CI filter, still needs a check.